The player car ignores the control and sensitivity settings players pick in the options. Choosing tilt steering does nothing, and the steering-sensitivity value has no effect on how fast the car turns. Both saved settings should actually drive the car's steering.

Right now the update path sets speed from `move` and, when `move` is non-zero, rotates the transform by `acceleration * rotateSpeed`. Nothing reads the stored control mode, so a player who chooses tilting gets the same input path as one who uses the on-screen arrows. Nothing reads the stored sensitivity either, so the turn rate is fixed. I'll check `GetPreference("Control")`: a value of 1 means tilt, so in that case I call the accelerometer routine before the speed logic runs. It has to run first so that `move` and `acceleration` are fresh by the time speed and rotation use them. Value 2, the arrows, keeps the existing path.

The sensitivity is stored as a percentage, so I scale the rotation by `PlayerPrefs.GetInt("SensitivityOffset", 100) / 100f`. The default of 100 means a fresh install behaves exactly as it does now. The divisor has to be a float, because integer division would truncate. A test should confirm three things: an unset key leaves the turn rate unchanged, a stored 50 halves it, and control mode 1 routes through the accelerometer.